Guides currently start from a single trigger class named in the guide table. There is no way to say that a guide should never appear because the player has already done what it teaches. That means experienced or returning players still get walked through it. The guide table should let a designer name conditions that, once met, mark a guide as done without showing it. The trigger column should also accept several triggers, each with parameters.

The guide table row class, TDGuide, reads three columns: Id, Name and Trigger. Trigger is documented as a single trigger class name. The manager is being reworked to build triggers from a spec string. In that format, entries are separated by ';' and parameters follow the class name after ':'. So I am updating the Trigger comment to describe that format. I am adding a Skip column that uses the same notation. When its triggers are ready, the manager records the guide as finished instead of running it. Reusing the trigger notation means the manager parses both columns the same way. That is better than adding a separate flag or a hard-coded skip check per guide.

The reader is column-indexed. I am adding index 3 for "Skip" in GetFieldHeadIndex, bumping the dictionary capacity to 4, and adding a matching case in ReadRow. The exported table data probably needs a Skip column too. It is worth checking how ReadRow behaves with older data that lacks the header. If it does nothing, m_Skip stays null. The manager should treat a null or empty skip as meaning no skip triggers. A test should check that a row with a Skip value is read into skip, and that an empty value yields no triggers.